The reservation editor dialog cannot be built or shown. Its render logic covers only the inner form and the footer. Nothing renders the dialog shell itself: the title, the help button, the body and footer slots, and the sub-dialogs the editor opens (confirm, table and room selection, function blocks, payment, SMS, email, help). Its modal references therefore never get set. Several calls into the reservation service also use argument names the service does not accept, and the payment button has two competing openers. The project needs to compile again, and editing or creating a reservation needs to open the full dialog as before.

The partial class for EditReservationModal currently has BuildReservationForm, which stacks the main, contact, series and log panels plus a hidden submit button, and a footer fragment, __Render2. Nothing overrides BuildRenderTree, so the component has no top-level output. The fields the code-behind relies on (MBase, confirmReservationModal, tableSelectionModal, hotelRoomSelectionModal, functionBlockEditorModal, paymentModal, smsModal, emailModal, helpModal) are meant to be filled by component reference captures, and nothing captures them. functionBlockEditorModal is even declared with null!, so any call on it fails once the dialog is used.

I'll write the BuildRenderTree override by hand. It opens ModalBase<ResReservation> with the "modal--lg" class, the "edit-reservation" id and OnBeforeCancel. The header shows L["Reservation"] when Reservation?.Id > 0 and L["Res_NewReservation"] otherwise, followed by a help button that calls OpenHelpModal. The body is BuildReservationForm and the footer is __Render2. After the main modal come the sibling dialogs, each with its reference capture. FunctionBlockEditorModal also gets availableTimes, the start and end times, the contact email, and its delete, print, send-email and add-block-type callbacks. Last is a ModalBase<bool> for help. Its body shows a spinner while isLoadingHelpContent is set, and otherwise shows helpContent as markup inside an "article-text" div, but only when that string is not empty. I'm reusing the existing parts rather than inlining the form again, because the form and footer builders already work and carry their own sequence numbers. For the sub-dialogs I'll use a number range above the form's numbers so the two never collide.

The form also places a TxInput whose value type has to be inferred. It probably calls a type-inference helper in the __Blazor namespace for this component, and that helper doesn't exist yet. I'll add a generic CreateTxInput_0<TValue> that opens TxInput<TValue> and sets Label, Value and ValueChanged. I still need to check that the call site's arguments line up with that parameter order.

The payment link under the deposit indicator points at OpenPaymentModal. The code-behind has that method, and it looks like a duplicate of another payment opener, OpenPayment. I'll drop OpenPaymentModal and point onclick at OpenPayment. Before that I need to confirm that OpenPayment returns a Task and still passes Id ?? 0 and NumPeople ?? 0 for unsaved reservations and missing party sizes.

The compile errors elsewhere come from named arguments the service signatures probably don't have. Those are default_to_next_slot and forceMinDurationIfEmpty on EnsureEndAfterStart, sendNotification on SaveReservationAsync, includeWaitingList and forceRefresh on GetSeriesReservations, and reservation and availableTimes on SetStartKeepDuration, which should be res and slots. In ConfirmReservationModal.Show, openpdf, htmlmsg and allow_send_options should become confirm and functionSheetHtml. In the control that saves with postProcessClient: true, updateSeries: true matches the comment about carrying the change across the series. I still need to check that confirm: true keeps the behaviour openpdf: true had, and that EnsureEndAfterStart's default does what forceMinDurationIfEmpty intended.

For edge cases: with a null Reservation, the header falls back to the new-reservation title and the function block editor gets null times and email, which it must tolerate. The help body renders nothing when content is empty and not loading. A test should render the modal and check both header titles, check that every reference field is non-null after the first render, check that the help button opens the help modal with the spinner and then the content, and check that the payment link opens the payment dialog with ID 0 for an unsaved reservation. A clean build settles the signature mismatches.